The Receta page no longer builds because its partial class pieces conflict with each other. The same fields (the ask-mode flag, the error text, the result tuple, the busy and table flags, the search cancellation source, and others) are declared in more than one place. The route attributes are declared more than once. Some names in the code-behind don't match what the markup and call sites use: issue method names, the named argument passed to `Done`, and the question record's parameter names. The page should compile again and behave as before, with each member and each route defined exactly once.

The Receta component is spread across several partial files, and they have drifted apart. Two of them carry `[Route("/")]` and `[Route("/receta")]`. Fields such as `_askMode`, `_error`, `_result`, `_searchCts` and `_tableOpen` are declared in more than one part. `_result` even has different tuple shapes: unnamed `(string, string, long)` in one part and `(Code, Pdf, Bytes)` in another. I'm trimming each part so every field lives in one file. `_result` becomes `(string Id, string Folder, long Ms)`, which fits what `Done` receives: an id, an outcome or folder, and elapsed milliseconds. The route attributes come off the code-behind parts. Whether the routes stay declared once, probably through the page directive in markup, still needs a look, so that `/` and `/receta` keep resolving. The emit paths are renamed to `Emit` and `Generate`, and `Done` is called with `signed:`, presumably to match the handlers and parameter names used elsewhere. The `BuildPrescription` copy goes too, on the assumption that another definition remains; I need to confirm that.

The question record `Q` is positional, so its constructor parameter names are also its property names. Placeholder text and list slot appear to be passed as `hint` and `slot`, while readers use `Placeholder` and `List`. I could rename every call site or every reader. Instead I'm giving `Q` an explicit constructor with `hint` and `slot` parameters that assigns get-only properties. Both sides then keep their vocabulary, and the defaults stay as they are: `required` true, everything else null. The record stays sealed and partial.

A test should show the project compiles, both routes still reach the page, and a `Q` built with `hint:` and `slot:` exposes those values as `Placeholder` and `List`.